The stage gimmick object store loads its bundles from a fixed CDN address, so it can't follow whichever asset server the app is set to use. Also, when the gimmick list is empty, the load completing is unreliable. Both should work consistently.

Right now the method builds a literal base URL for the gimmick bundles. For an empty `_object_name_list` it still increments `_load_count` and queues a `LoadMultiAsset` call with no names. Only after that does it check `_load_count <= 0 && _object_name_list.Length == 0`. Because the count was just raised, that check can only pass if the loader called `OnLoadCount` synchronously. In that case `OnLoadCount` has probably already completed the load, so completion may fire twice. If the loader doesn't call back for an empty batch, completion may never fire.

I'll route the base URL through `GlobalManager.ServerUrl`, the same way the material, texture, parts and movie loaders are moving. I'll also move the empty-list test ahead of the increment: call `OnLoadComplete` and return without queuing any load. That keeps the "one batch, one `OnLoadCount`" accounting intact for the non-empty path.

A test should check two things. First, an empty list completes exactly once and never reaches the multi-asset loader. Second, a non-empty list requests the resolved URL.